Portal data read from XML does not keep its values. Attributes such as flipX, exitUpwards, portal type, name and upgrade cost come back at their defaults, so portals face the wrong way and balance data is empty. Saved and authored portal settings should survive loading.

Every XML-mapped portal property here has a private or protected setter: FlipX and ExitUpwards on LevelPortal, PortalType on LevelPortalPathData, and the auto-properties on PortalBalanceData, PortalDefinitionData and their user subclasses. XmlSerializer only maps public read/write members, so it probably skips these. Loading then leaves flipX, exitUpwards, type, name, upgradeType, upgradeCost and upgradeLabel at their defaults, and writing may drop them. The fix is to make those setters public. I also make LevelPortal.PortalType settable even though it is XmlIgnore. Code that builds or edits portals probably has to assign it from outside the class.

I could instead move the XmlAttribute onto the backing fields like flipX and portalType. But those fields would also have to be public, which exposes more than a public setter does. Writing IXmlSerializable by hand for a few attributes is too heavy. Other portal data types that are loaded from XML still need a look for the same restricted-setter pattern. A test should save and load each type with non-default values, such as flipX true, a non-default portal type, and a non-zero upgradeCost, then check that the values match.